The intro screen checks for Korean users against a locale value that locale handling no longer uses, since locales are now keyed by language. Korean users must still get the rating screen and the Korean terms scene, and other users must be unaffected.

Right now, step 3 of the intro calls LoadNext and returns unless csLocale.getLocale() equals csLocale.Locale.korea or csGameHelper.MARKET % 100 is 1. So the rating screen appears for Korean users or for markets whose last two digits are 01. When a user has no UUID, the intro loads "TOU KO" for Korea and "TOU" for everyone else. Both checks compare against Locale.korea. With locale now expressed as a language, the Korean value to compare against is csLocale.language.ko.

I'm only changing the value being compared. The market-digit rule, the scene names and the flow stay exactly as they are. I could keep an alias for the old Korean value, but that would leave two ways of saying "Korean." csLogIn repeats the same rule to destroy goRating, so it needs the same change. Any other uses of Locale.korea in the project probably need updating too and still need a look. A test should cover three cases. Korean users see the rating screen and get "TOU KO". Non-Korean users with MARKET ending in 01 see the rating screen but get "TOU". Everyone else skips straight past step 3.